The code that reads a Mono message box's text through reflection on its private "msgbox_text" field exists twice in the test project. One copy is a helper on the ModalDriver test class. The other is written inline in the comparison test kit's loop that answers message boxes. If the field name ever changes, or the lookup needs a fix, both copies have to be kept in step. I want a single shared way for every test to read message box text.

Right now ModalDriver exposes a shared MessageText helper. It takes the form, looks up the non-public instance field "msgbox_text" by reflection and returns its value as a string. The color setting tests call it as ModalDriver.MessageText when they check the reset prompt and the save prompt, and when they capture a message box's text. The mCompareTestKit module does the same reflection inline when it collects texts from visible MessageBoxForm windows. So the same fragile detail lives in two places.

I'm moving the helper into mCompareTestKit as a Friend module function with the same name and doc comment, and the inline lookup there will call it. I could instead have the test kit call ModalDriver.MessageText, which would remove the duplicate just as well. But a general utility reached through a modal-driving class is an odd dependency, and a module member fits better. Because module members in VB can be called without qualification, the color setting tests can just call MessageText, and I'll take the ModalDriver prefix off those three calls. The helper doesn't change its behavior: same field, same binding flags, same CStr conversion. It still assumes the form is Mono's MessageBoxForm. The callers here only pass forms whose type name matches that.

Nothing else should need to change, but I'll search the project for any other ModalDriver.MessageText callers or inline "msgbox_text" lookups. The existing tests should cover this well enough: the reset prompt and save prompt assertions must still pass, along with the captured text in the third test.